The native callback registration declaration for the saves module names its parameters c1 through c7. That says nothing about which delegate goes where, so it is easy to misorder arguments when calling or maintaining it. The parameters should have names that say what each callback is for.

The extern Saves_Callbacks is bound to the AdSystem_Android_Bridge library. It takes seven delegates: module ready, player connect, player disconnect, player connection error, saves connection error, saves conflict and state change. Their parameter names are c1 to c7, so anyone wiring up the registration has to match each position against the delegate type by hand. Two of the types are similar connection-error delegates, and the opaque names make it easy to mix them up or misread them during review.

I'll rename each parameter after its role, such as onSavesModuleReady and onPlayerConnect, and keep the types, their order and the DllImport attributes as they are. P/Invoke marshals by position, so the native signature and the binding are unaffected. Callers that use named arguments with the old c-names would break. That is probably only the registration code in this class, but I should check. No behavioural test is needed beyond confirming that it compiles and that registration still fires each callback.